Deleting an attending holder from the register-finish page has no test coverage. The service behind that page removes the holder from the list and the database, and may also move the meeting's recorded progress back. That rollback should only happen once the meeting has gone past the network-vote stage; during live sign-in the stored progress must stay as it is. Without a test, a regression could either leave a stale holder behind or reset the meeting's progress at the wrong time. That would be hard to notice and costly during a live meeting.

The service to exercise is MTGInfoAttendRegisterFinishService. Its deleteAttendHolderInfo takes a WPF DataGrid and reads only its SelectedItem, plus the list by ref. It removes that holder and, depending on Context.currentMeetingProcess, rewrites meeting_process in meeting_process_info_table. The tests run on Mono, which has no PresentationFramework, and the test-only stub assembly so far defines just System.Windows.Window. So the stub needs a DataGrid too. I'll give it a Selector base in System.Windows.Controls.Primitives carrying a settable SelectedItem, since that is all the service reads. The alternative, a wrapper or new overload in the product code, would change the product just for tests.

The test builds the scenario from the existing helpers: import, choose "甲公司" and "张三" as attendees, then load the pre-attend list. It sets the stored process to 210 and the context to LIVE_SIGN, then deletes 张三. It should pin down three things: the list keeps only 甲公司, implication_holder_table holds only 甲公司, and meeting_process is still 210. Next it switches the context to VOTE_TOTAL and deletes the remaining holder. This time the stored process should become 225, which is probably the value the service writes when it rolls back to the network-vote stage. I'll compare through Convert.ToInt64, because the scalar's type from DBService.GetSingle may vary.

Separately, the LookCreditRoster test creates its view model with Activator.CreateInstance. That only works with a parameterless constructor. Resolving it through TestEnv.Container with Unity's Resolve follows however the view model is built, probably including any constructor dependencies. It still keeps reaching the type by name through reflection, so the rest of that test can stay as it is.